The town-visit HUD placeholder ("viewHud") is set up in two places: once fully wired, with its guild battle best-attack panel hidden, and again later as a bare HudView for visits from the friend list. Both kinds of visit, a friend's town from the friend list and a guild battle member's town from its ship, should get the same wired HUD, and the registrations should not conflict.

Right now "viewHud" is registered twice. The round-2 block builds it with wired(...) and hides the part "gvgMaxAttackRoot_", because the HUD's layout tables have no row that shows it. Further down, next to the log HUD items, the same name is registered again as plain typeof(HudView) for the friend list's visit. Depending on how prefab() treats a repeated name, the second entry either replaces the wired one or collides with it. If it replaces it, a friend's town gets a HUD without its parts and with the guild battle panel left visible. The fix I want is a single wired registration whose comment covers both visits, not two variants. I also plan to drop the separate "gvgBattleMaxAttack" entry. The panel already lives in the HUD as "gvgMaxAttackRoot_", so a standalone placeholder is probably redundant, but I still need to check that nothing loads it by that name.

A test should open a friend's town from the friend list and a member's town from the guild battle ship. Both should get the wired HudView with gvgMaxAttackRoot_ inactive, and "viewHud" should be registered only once.